The UI test fixture starts exercising the main window as soon as it is visible. At that point its start-up (base data, links, the first view) may not have run yet, so tests race it. Separately, closing an upload dialog ignores whether the save thread ever reported back, so a stuck save fails silently. Tests should wait for real readiness and fail loudly, with a clear message, when it does not come.

Right now the fixture's set-up only asserts `Main != null && Main.Visible`. But the main window's start-up runs on its first watchdog tick: that is where it loads base data, sets up links and opens the first view. So a test can start while `m_curr_mode` is still not `FORM_MODE.MODE_RUNNING` and see empty or partial state. I'll add a second wait, read through the fixture's reflective `get` helper, for `m_curr_mode` to reach `MODE_RUNNING`. It gets a generous 60000 timeout because start-up loads data. It also gets its own message, so a start-up hang is told apart from a window that never opened.

In `closeUpload` the result of `waitFor` on `btnSaveStop` becoming disabled is thrown away. If the save thread never reports back, the dialog is closed anyway and the cause shows up later as something confusing. I'll wrap it in `Assert.True` with the same 60000 timeout and a message.

Because the fixture is shared, data saved by one test, such as shops, stays visible to others. The shop-list test then has to stop asserting an exact row count and only check that its own ids are present.